After winning a level, the victory screen does not show the level's ranking. The ranking data for the player and friends already exists and can be requested, but nothing on the victory screen asks for it or shows it. Players should see the level's ranking as rows of names and scores after a win.

Today the victory view opens, plays its tracking and hides the background UI, and that is all. The existing test only fires RequestShowVictoryRankViewArg directly and listens for RefreshVictoryRankListArg, so it shows the data flow works but not that any UI consumes it. I'll have the view request the ranking at the end of its open flow. In an init hook, I'll subscribe to the refresh event on the view's own gameObject, so the listener exists before any reply arrives. When the refresh comes, I clear the list and fill it with one row per LevelRankData. I take each row from the list's cache or create it from the model, and VictoryViewRankListItem_UGUI renders it. Because the list is cleared first, reopening the screen doesn't stack duplicate rows.

The example builder has to wire a rankListView with that item type. The test should then become an end-to-end check: enter level 1, play the best moves until the victory view appears, and assert the rendered rows' names and score texts. For that, PlayBestMoves moves into the shared test helpers.